The tests type into the return's fields in two different ways. The shared job tests set the bound property directly and write it to the model, so no focus, no leaving the field and no formatting ever happen. The screen tests keep their own copy of a user-like typing helper and a near-duplicate check of the computed rows. I want one way of typing in the tests that behaves as a user does: focus the box, type, leave with Tab. I also want the typed-values-are-calculated test to check what the screen shows, for every program, with the duplicate screen test dropped.

Today the Type helper in JobTests1 finds the binding for a field on the first UI attachment. It sets the bound property through TypeDescriptor and calls binding.WriteValue. That skips everything the form does when a user types and leaves the box: focus changes, validation on leave, and the reformatting of the displayed amount. TypedValuesAreCalculatedIntoTheComputedFields then reads decimals from the model through Value, so it says nothing about what the user sees. ScreenInputTests has its own Field and Type helpers that do it properly: focus, set Text, SelectNextControl, Settle. Its TypedAmountsShowFormattedWithTheComputedRowsAtOnce checks the formatted text, but only for one program.

I'll put the user-like version in JobTests1, because ScreenInputTests already leans on JobTests1 for Settle and Get. I'll make Field and Type internal there. Field keeps the Assert.NotNull on the binding, so a misspelled field name fails clearly and not with a null cast. Type focuses the box, sets its Text, moves on with SelectNextControl on the main form and settles. ScreenInputTests then calls JobTests1.Type and JobTests1.Field in DoubleClickingAnErrorFocusesItsField. It drops its own copies and its duplicate formatting test, and its class summary points to the JobTests1 test. Its Tab helper stays; it is probably still used elsewhere in that file.

One difference to watch: the old screen helper looked up fields on ActiveUIAttachment, while JobTests1 uses UIAttachments[0]. On a fresh return's main screen these are probably the same attachment, but I should confirm that before relying on it for the focus test. Typing through Text also means the values go through the form's own parsing, so comma-decimal input like "1000,50" must parse there as it did through the property setter. Value stays in JobTests1; other tests may still use it.

The rewritten test should check the displayed text after the tabs: "1.000,50" in E10, "200,00" in E30, and "800,50" in the program's income field. That pins down both the formatting and the recomputation of the computed rows once the user has left each field, for every program the test runs over.